Several test classes built on the engine test base each carry their own copy of a `Profile` accessor for the current player slot and their own `Tap` helper that taps a UI path and advances a frame. The copies have drifted: some prefix "UI Root/", some don't, and some report the failing path while others don't. We want one shared behaviour so failures are consistent and new tests don't copy it again.

Today RunJobsTests has a private `Profile` wrapping `SaveGameManager.Instance.PlayerSlot` and a private `Tap` that asserts `UICamera.Tap(HostApp.Find(strPath))` with no message, then runs `Frames(1)`. StoryJobsTests has the same helper but passes `strPath` as the assertion message. StoreJobsTests and BootMenuJobsTests instead route through their `Go` helper, which prepends "UI Root/". I'll lift both helpers into `EngineTest` as protected statics. `Tap` takes the full path from the root and reports `strPath` on failure, which matches how Run and Story already call it and keeps messages useful. The alternative, keeping the prefixing form, would hide the root and not fit Run or Story.

That choice means every Store and BootMenu call site, including `OpenStore`'s call inside `CaptureLog` and the tab and item taps built from parameters, must gain the "UI Root/" prefix, or they resolve the wrong object. `Go`, `Active` and the other path helpers keep their prefixing, so only `Tap` calls change. In RunJobsTests the daily-challenge assertions can use `Profile` too. The existing tests passing unchanged in behaviour is the check here, and a mistyped path should now fail with its path in the message.